The log categories used across the missions are being tidied up. Plain narrative messages, messages that mark a goal, and failure messages each need one clear category, and the old "highlight" and "direction" kinds should become a single objective kind. This cargo-drop mission still uses the old category names for every message it logs. It has to be brought in line so it builds and its messages show in the right category: routine prompts as information, a successful drop as an objective, and a missed drop zone as a critical failure. Message text, sounds and mission flow stay the same.

This mission drives a scripted cargo drop: parking start, loading, takeoff, an approach where the cargo door opens, the green light over the stadium, an escape leg to a new waypoint and a landing at ZLAN. At each stage it calls `_appController.AddLog` with a `Log` and an `ELogType`. Almost every call uses `ELogType.Information`. The successful drop ("Cargo dropped on target, return to RKSI") uses `ELogType.Highlight`, and the missed drop ("Drop zone missed, mission failure...") uses `ELogType.Error`.

The log type enumeration is being reshaped. Information becomes a shorter information member. Highlight, along with the `Direction` kind that other missions use for step prompts, folds into one objective member. Error becomes a critical member. After that the old names will probably no longer exist, so this file won't compile until every reference is moved over. Nothing about the mission's behaviour is wrong; it only needs its category names updated.

The mapping follows from what each message means. The routine prompts and status lines, including the "Landed at ..." line with airspeed and vertical speed and "Go to the parking and shut down your engine", are information. The successful drop marks the mission goal being reached, which fits the objective category. Other missions send their step prompts with `Direction` into that same category, so "objective" now covers both. The missed drop is not a software fault. It is the player failing the mission, and "critical" describes that better than "error". I considered keeping the old members as obsolete aliases in the enum so this file could stay untouched. I'm rejecting that because it would leave two names for the same category and let new code drift back to the old ones. A clean rename is easier to read.

I'll keep everything else exactly as it is. The message strings, the sound paths, the `step` and `scenario` transitions, the distance thresholds and the `job.Failed = false` assignment on a good drop all stay as they are. The arrival location swaps to the stadium target, then the escape waypoint, then ZLAN, and they are not touched either. Only the category argument changes, so the order of logs and the drop-evaluation branch behave as before.

Other missions need the same treatment, and some of them also use renamed `EDATA_REQUEST_ID7` members when placing vehicles and people, so I should search the project for any remaining use of the old log names. The code that renders or colours log entries needs a look too. If it switched on `Highlight`, `Direction` or `Error`, merging two kinds into one objective style may change how something looks. If log types are ever saved or compared by numeric value, I should check that the reordered enum doesn't misread older data.

A test should pin down the category of the key messages, not just that the code builds. Driving the mission through a drop inside the zone should log the "Cargo dropped on target" line as an objective and clear `job.Failed`. A drop outside the zone should log the "Drop zone missed" line as critical and leave the job failed. A smaller check, that the takeoff and landing lines come out as information, guards against the rename quietly changing a routine message's category.